Multiplayer progress tracking at the end of a match is too coarse. The tracker receives one call carrying the game type, a "won" flag, a two-on-two flag and the sudden-death flag, and has to sort out every case itself. It never learns which level was played or how many local humans took part. Kill credit also goes through the tracker separately from the kill count. The goal is to report each achievement-relevant outcome to the tracker on its own, include the level and the local player count, and persist progress as soon as the match ends.

Today the end-of-match code counts the winners and marks surviving winning ninjas. It then gives every contender that has a tracker a single OnMultiplayerMatchCompleted call with GameType, a won flag, a two-on-two boolean and _suddenDeath. The two-on-two boolean is computed inline as winnerCount equal to GameConstants.MaxPlayersPerTeam and _contenders.Count equal to twice that. It does not check whether the mode is a team game. On kills, the handler increments Score, calls CountKill(killer), then looks up the tracker again and calls OnEnemyKilled with priorState and the event args. So kill bookkeeping and kill achievements live in two places.

I want the tracker to receive facts, not a bundle of flags. In the same pass that counts winners, I also count contenders whose Player is a LocalPlayer. Every tracked contender then gets OnMultiplayerMatchCompleted(Level, localPlayerCount). Contenders on the winning team additionally get OnFreeForAllMatchWon when the mode is not a team game, OnTwoOnTwoTeamMatchWon when twoOnTwo holds, and OnSuddenDeathSurvived when _suddenDeath is set. I compute twoOnTwo once, and it now requires IsTeamGameType(), so a free-for-all that happens to match those counts can no longer count as a team win. After the loop I call GameProgressTracker.SaveAll(), which means progress is saved even if the player quits from the winner message. The sudden-death call fires for all winning-team contenders, including ones whose ninja is dead. That matches the old behaviour of passing _suddenDeath to winners, but it is worth checking that this is the intended meaning.

For kills I move the tracker notification into CountKill(killer, ref priorState, e). That way any other path that counts a kill reports it the same way, and the handler shrinks to Score++ plus one call. The tracker's interface has to change to match these new methods, and I still need to look at CountKill's body and the tracker class itself. While setting up players, I construct LocalPlayer with just the context and player index and assign Ninja through the initializer. SpawnNinja also loses its trailing false argument, so those signatures have to agree too.

Tests should cover several things. A four-contender team match won by one full team fires the two-on-two call only for the winners. A free-for-all win fires OnFreeForAllMatchWon and never the two-on-two call. Sudden-death winners get OnSuddenDeathSurvived. Every tracked contender, including losers, gets the level and the correct local count, with AI players excluded. SaveAll runs exactly once per match.